In the XJ controller, the three remark-saving endpoints (saveRemarksGid, saveRemarksPid, saveRemarksById) take an XJDto but name it rkjDto. That name reads as if it belongs to the RKJ controller and makes it easy to mix the two up when reading or editing. The parameter names should match the XJ type they hold. The QC controllers should be consistent in naming, with no change in request handling or in the responses returned.

Each of the three XJ remark actions currently accepts [FromBody] XJDto rkjDto. It passes that to the matching XJService method and wraps the int result in an ExpandoObject under tbBillList. The logic is correct. Only the name is wrong: it was probably copied from the RKJ controller, where the argument really is an RKJDto. Anyone scanning the XJ controller has to check the type to learn which DTO is meant. I'll rename the parameter to xjDto in saveRemarksGid, saveRemarksPid and saveRemarksById, and pass it on under the new name.

The same kind of mismatch appears in the sibling QC controllers, so I'm fixing them at the same time. In the RKJ controller, saveItem takes an RKJDto named xjDto, which is the mirror of this problem. It becomes rkjDto there, and the int locals called list or add become rows. The SJ controller's remark methods take a QsItem named rkjDto; that becomes item, along with its param doc tags. Its local guid, read from data["gid"], becomes gid. Renaming in all three controllers together keeps them consistent.

The risk is low. With [FromBody], ASP.NET Core binds the whole JSON body to the parameter whatever it is called, so clients see no difference. The routes, the ResponseResult shape and the tbBillList key stay the same. The only thing to check is that every use inside each method is renamed, and the compiler will catch any I miss. No new test is needed. An existing endpoint test should still show that a posted XJDto reaches the service and that status 0 comes back.